When the user's regional settings read dates day first (UK style, for example), the "List by Date" tree misbehaves. Day nodes end up out of order, can show the wrong day, or fail outright. Selecting a day and going to it in the Schedule can also land on the wrong date. Day handling should give the same results whatever the user's culture.

Day nodes are keyed "D" followed by DateToString, which always writes MM/DD/YYYY. Whenever a node is inserted, the code walks tree.Nodes and parses each key's suffix back with Convert.ToDateTime. It does this in three places, comparing the result against the start time, against day, and against completeDate to keep ascending order. That single-argument overload uses the thread's current culture. Under en-GB, "03/04/2024" parses as 3 April, and a value like 12/25 throws. Ordering breaks and some inserts crash. The existing comment even admits it depends on a month-first culture. The MainForm handler that sets selectedDay from the key has the same fault.

The keys are a fixed internal format, so I pass the month-first cultureinfo the code already uses into each Convert.ToDateTime call. Changing the process culture would affect what the user sees. Changing the key format would mean touching DateToString and every place that builds or reads keys. Passing the culture fixes only the parsing, at each call site, which is what's wrong. I'll update the comment so it states the intent. The test should set CurrentCulture to en-GB before loading, then assert that the first node of workTree2 is l.Day(l.D). Going to the following day in the Schedule must still work.